The in-memory settings class in SolleVex.Configuration is named `ApplicationSettingscs`. The trailing "cs" is a typo, and it spreads into the public static accessor, the workbook context and the worksheet store. Rename it to `ApplicationSettings` everywhere so the public API reads cleanly. Behaviour stays the same.

The settings holder that implements IApplicationSetting is declared as `ApplicationSettingscs`. Every consumer carries that misspelling. The worksheet reader keeps it as its `applicationSettings` field and takes it in both its constructor and `read`. The writer does the same in its constructor and `write`. WorksheetApplicationSettingStore constructs it in Load, InActivate and the activation path, and takes it in `Write`. The workbook context and the CanvasApplication static property also expose it. The rename is purely nominal. A type alias or a subclass with the correct name would leave the typo visible in the public API, so a rename throughout is cleaner.

The class file itself is also renamed, so the project file probably needs a look. One edge case: the static property `CanvasApplication.ApplicationSettings` now shares its name with its type. C# allows this, but inside that class unqualified references could bind to the property rather than the type, so that class needs checking. No behaviour changes. The test is that the solution builds and that loading or writing settings still round-trips through the sheet.